The toast code in the view models names its anchor window plain `window`, while the other dialog helpers use `mainWindow`. It sits next to `toastWindow`, so it is easy to mix up which window is the parent and which is the toast. I want the anchor renamed so each window's role is obvious when reading, with no change in behaviour.

The toast method looks through `desktop.Windows` for the window whose Name equals "Main". If none is found it returns without showing anything. Otherwise it builds a `toastWindow` bound to the `ToastViewModel` and places it using the main window's Position, Width and Height: centred horizontally, `MarginBottomOfMainWindow` above the bottom. Then it awaits `ShowDialog` on the toast, passing that window as its owner. The variable holding the main window is just called `window`, and that reads badly beside `toastWindow` and `mainWindowPosition`. Other screens already call their parent `mainWindow`. In this pass they also drop names like `options` and `myModal` for role-based names such as `restoreWindow` and `escalateQuestionWindow`.

I am renaming only. I rename the variable at the null check, the position read, the width and height maths, and the `ShowDialog` argument. I keep the predicate, the early return and the positioning arithmetic exactly as they are, including the worked example in the comment. Any test should therefore see the same outcomes as before. The toast opens only when a "Main" window exists, and it is positioned with the same formula from that window's position and size.